Several sprite controllers and projectiles pick their directional animation by switching on raw numbers 0 through 7. Readers have to remember which number means which compass direction, and the mapping can quietly drift between files. The direction cases should read as named directions, consistent with how GameManager reports facing. Pointless local copies of the speed multiplier should also go.

In JoseSpriteCtrl the animation setup copies speedMultiplier into a local speedMult and then multiplies by it. That copy adds nothing, so I'll use the field directly. The direction switch groups cases 0/1 as "-TR" flipped, 2/3 as "-BR" flipped, 4/5 as "-BR" and 6/7 as "-TR". Those numbers only have meaning through the order GameManager uses: top first, then clockwise. I'll switch on GameManager's named direction indices (DIR_IND_TOP, DIR_IND_TOP_RIGHT and so on) so each case states what it means. C# requires case labels to be constants, so these names have to be const ints.

The pairing and flip flags stay exactly as they are, and so does the default branch that adds no suffix and no flip. That default also covers the 8 GameManager returns when the facing matches none of the eight directions. I'm applying the same renaming in BaseSpriteCtrl, BlastProjectile and GameManager's facing lookup so every file agrees. A test should check that each direction still gives the same suffix and flip as before.